The code that builds the test scenes by hand is noisier than it needs to be. Nearly every UI element is given an explicit width and height, most of which nothing depends on, so a reader cannot tell which sizes matter. Lists and arrays are spelled out with full type names, which adds clutter. The comment on the launch helper also promises more than it should. I want the scene setup to say only what the game's behaviour needs, with one meaningful size kept where it counts, and the scenes the tests run must stay the same otherwise.

Right now the scene builder calls its UI helper, AddUI, with a name, a parent and a width and height. The helper adds the component on a fresh object that has a RectTransform, then sets sizeDelta to those two numbers. Almost every call passes a square or a made-up pair: 400 by 20 for the loading bar and its fills, 64 by 64 for the interaction and map buttons, 48 for the icon, 200 by 30 for the message text, 16 for the map icon prefab, 400 by 400 for the map window. The loading screen itself already gets 0 by 0. I don't expect any of these to affect what the jobs check, because the scripts only fill bars, toggle objects and swap sprites. The one that probably matters is the map image. MapScript is handed map_image_transform as a RectTransform, and the map most likely places its icons relative to that rect's size, so a zero size there could collapse every icon onto one point.

So I'm changing AddUI to take a single optional size, defaulting to 0, and applying it to both axes. Every call drops its numbers except the map image, which keeps 200. I considered keeping two parameters and defaulting both, but the only size left is square, and one parameter makes it obvious that this is the only size that matters. I also considered removing the size argument entirely and setting the map image's sizeDelta at its call site. That would split the sizing logic, so I'm keeping it in the helper.

While I'm here, the list and array literals become collection expressions: the IOCollection prefabs, the special UI windows, the default sprites, the map's objects_id_to_show, and the drops passed to AddRange. This works because their targets are List<T> fields and an IEnumerable<int> parameter, which C# 12 collection expressions can fill. Once no `new List<...>` remains, the System.Collections.Generic import has nothing left to do, so I drop it. The project's language version still needs a look to confirm C# 12 is on. If it isn't, this part won't build.

The comment on Launch says it reports the loading bar's value. That is more than I want to promise there. The progress callback is optional, and what it receives is whatever the method passes on. I'm cutting the comment back to what is certain: it runs frames until the Game scene has loaded and started.

The edge cases to watch are the elements that now get a zero size. The loading bar fills, the message text and the buttons all get a zero size, and I need to make sure nothing divides by a rect's width or reads it to lay something out. NiceFillBar is the likeliest place, if it sizes its fills from its own rect rather than using a fill amount, so that needs a look before I rely on zero. The map window goes to 0 while its child image stays at 200. That is fine as long as MapScript reads only the image's transform and not the parent's.

To check this, the existing jobs should pass unchanged. The launch job should still see progress go from 0 while loading to 1 once the main controller exists, with the loading screen inactive afterwards. The map job should still put icons at distinct, sensible positions, since that is what the 200 protects. If a map test compares icon positions against expected coordinates, that comparison pins the kept size. Otherwise it would be worth asserting that the map image's sizeDelta is 200 by 200 after launch.